The swipe-result handling declares single-use locals: a copy of targetGO that is only passed to DestroyTweenGameObject, and a SpriteRenderer that is fetched only to bump sortingOrder. This adds noise. The code should read more directly without any change in behaviour, matching the equivalent spots elsewhere.

There are two places, one setting intCatState to 1 and one setting it to 0. In each, the code assigns targetGO to a local goTarget and then passes that local into DestroyTweenGameObject inside StartCoroutine, before calling ChangeTarget. The argument is evaluated when the coroutine is started, which happens before ChangeTarget runs, so the tween receives the current target either way. The local adds no protection, and I can pass targetGO directly. The same simplification is needed in the other file, which has this pattern in both matching places.

In the sorting-order loop, the code checks that a SpriteRenderer exists and then fetches it again into a temporary `component` only to add `amount` to it. Incrementing sortingOrder directly on the result of GetComponent gives the same result, because SpriteRenderer is a reference type. The null check stays in place. A test should confirm that the target destroyed is still the pre-ChangeTarget object and that sorting orders shift by `amount`.